Babies sometimes spin nearly a full circle when their heading crosses ±180 degrees instead of turning the short way. A baby can also rear and die in the same update. The player's own baby should stop choosing its own moves while still keeping its think timer running.

In the steering update, vRot is pTarRot minus pRot taken raw. So a target at 170 degrees seen from -170 gives a 340-degree turn the long way round. I wrap vRot.y into the range -180 to 180 before it is scaled by vSpeed. That is cheaper than normalising both angles first, and it keeps pTarPos/pTarRot handling as it is. A difference of exactly 180 or -180 is left as is, and either way round is fine there. A test should pin that headings of -170 and 170 turn 20 degrees, not 340.

For the player's baby ("my baby"), Think() runs whenever pState is not "love". I want the baby to stop deciding its own targets there and only count down pThinkTimer by pFrame. Whoever uses that timer probably needs checking. In the life-cycle check, whatever condition leads to Rear() is followed by a separate hunger test, so a baby could rear and then Die() in the same update. Making the hunger test an else-if stops that.